The administrative enforcement application document (行政强制执行申请书) cannot carry the receiving people's court, the contact person, or the contact phone number. The typed table in the BLL.EnfService namespace only holds case ID, case number, application content, attached materials, enforcement agency, date, and two extension fields. Officers need to record which court the application goes to and whom the court should contact. Without these fields, that information is lost or has to be squeezed into free text. The document should store and expose the court name, contact person, and contact phone alongside its existing fields.

The 行政强制执行申请书 table in BLL.EnfService builds its columns in a fixed order in its constructor: 案件ID, 案号, 申请内容, 附有关材料, 执法机关, 日期, 扩展1, 扩展2. It has an Add…Row overload taking those values positionally. Each row exposes typed string properties that read through BLL.TypedSchema.Value, along with Is…Null and Set…Null helpers. There is no place for the court, contact person, or phone, so the document has nowhere to keep them.

The 扩展1 and 扩展2 extension columns could technically hold this data. But they are only two slots, they carry no meaning, and anyone reading or printing the document would have to know the convention. Dedicated typed columns, 人民法院, 联系人, and 联系电话, all strings, make the data explicit. They also match how every other field in this table is declared. I'll give each one the same property, Is…Null, and Set…Null pattern as its neighbours, with no special handling.

I'll place the new columns right after 申请内容 and before 附有关材料, which matches the order of the document's content. That placement shifts the position of every later column, and that matters in two places. The row.ItemArray in Add行政强制执行申请书Row must list values in exactly the column order, or 附有关材料 and the rest land in the wrong columns. The positional Add…Row signature also gains three parameters in the middle. Any caller using the old eight-argument overload will fail to compile. I need to search the project for every call to Add行政强制执行申请书Row and for any code that indexes these columns by ordinal. This table lives in a service namespace, so the server-side schema or data layer that fills it probably needs the same three columns too. That still needs a look.

On edge cases, existing records will have no value in the new columns. Reads go through TypedSchema.Value, so how that helper treats DBNull decides whether the new getters throw or return null. Callers should check Is人民法院Null and similar before relying on a value. Phone numbers stay strings, so leading zeros and extension formats survive.

For tests, I want to add a row through the new overload and confirm each value comes back under the right column name. The key check is that 附有关材料, 执法机关, and 日期 are not shifted. I also want to confirm a row left without the new fields reports them as null through the Is…Null methods. Round-tripping the table through the service should preserve the three new values.